The NPC war field code uses the generic lambda parameter name `obj` everywhere, both in the scene root and in the log-output path. The same name stands for an event schedule, an event master entry and a user progress record, often within a few lines of each other. This makes the filtering chains from schedule to event ID to scenario ID to user data hard to follow and easy to misread. Lambda parameters should be named after what they actually hold, with no change in behaviour, so that these lookups can be reviewed and maintained safely.

The scene root gathers opening and closed event schedules into `schedules` through `EventScheduleBuilder`. It then looks up the matching `EventNPCWarFieldMasterEntry` for an event schedule in two places. It also resolves the player's progress record by chaining schedules to event IDs, then to master entries, then to scenario IDs, and finally to a `UserNPCWarFieldDataEntry`. Every one of these lambdas names its parameter `obj`. In the progress lookup, `obj` means a schedule on one line, a master entry on the next and a user data entry on the last. A reader has to work out the type from the collection each time, and that is exactly where a mix-up between `EventID` and `ScenarioID` would hide.

The fix is purely a naming one. I'll use `schedule` for `EventSchedule` items, `entry` for `EventNPCWarFieldMasterEntry` items, and `userData` for `UserNPCWarFieldDataEntry` items. I considered replacing the `ForEach` plus `Add` pattern with LINQ projections, or pulling the schedule-to-scenario chain into a shared helper. Both would change structure rather than just readability, and they would widen the review. The casts such as `(uint)schedule.EventID` and the `Contains` checks stay exactly as they are. I'm not going to touch the surrounding comments or the Japanese comments either.

The same chain exists in the log-output code that computes `battleLoseFlag`. There the opening schedules feed `validEventIds`, master entries are filtered with an `(int)` cast, and the matched user data entries are scanned. The scan keeps the last nonzero `BattleLoseFlag`. That code gets the same names so both places read the same way, and its logic, including the last-one-wins behaviour, stays as it is. I should also grep the project for other `obj =>` lambdas over these same types. Anything I find should probably be named consistently too, but only when it is the same kind of data.

Edge cases are only about renaming correctly. Each new name must not shadow a local or field in the enclosing method. Each lambda body must use the renamed parameter and not some captured variable that happens to share a name. The code around the `GetFirstMatchedEntry` calls near lines 142 and 578 already has an `eventSchedule` local and an `eventMaster` result. I chose `entry` so it cannot collide with either. `userData` needs a check against `userDataDao` and any other locals in the progress method, since the two names are close.

No new tests are strictly needed, because behaviour is unchanged and compilation catches most mistakes. Still, any existing test worth running should pin down a few things. The progress lookup should return the record whose scenario belongs to an opening or closed event, and ignore records from other events. The event master lookup should match on `EventID`. The log flag should come from the last flagged record of an open event.